In the cashier cancel-pending-request flow, the endpoint name is held in a local constant that is used only once, on the very next call. That indirection adds noise for readers. The call should name its endpoint directly, and behaviour must stay exactly as it is.

Right now the cancel handler fills ObjCancelRequestParam with the user's email as NickName and the IP address. It then declares a local const UriString holding "CancelPendingRequest" and passes it to WebServiceCall.GetDataFromAPI. The result is deserialized to an object. A non-null result counts as success, and a null result shows the retry toast and keeps the popup open. The constant has no other use in this method, so it only splits the endpoint name from the call that uses it.

I'll put the string literal straight into the GetDataFromAPI call and drop the local. I'm not moving it to a shared constants class, because that would be a larger change than this single use justifies. The comment about how the result is handled stays above the call. Nothing else changes: the same endpoint, the same parameter object, and the same null check. A test would only need to confirm that the request still goes to "CancelPendingRequest" and that the success and retry branches behave as before.